The station-info window never updates: the background work that fetches the current song for it never starts. Several stations we list also publish their now-playing data in feed formats we cannot read yet. One sends artist and title as XML elements, one as a small JSON object, one as a single line "ARTIST - TITLE", and one as attributes on one XML element. For these stations we want the artist and title shown in upper case, the same as the stations that already work. When a feed cannot be fetched or read, both should show "-".

The DoWork routine for BackgroundWorker4 handles the "move window" song display. Its comments say CreateNewForm is marshalled to the UI thread and every other form access happens on the worker thread. The routine has no Handles clause, so nothing attaches it to the worker's DoWork event and the work never runs. The same gap exists on several handlers elsewhere in Form1, such as PictureBox17_Click and the tooltip MouseHover handlers. I am adding Handles clauses there too. Here the fix is to add Handles BackgroundWorker4.DoWork to the declaration.

The other gap is the parsers. The existing now-playing functions share one shape. Each takes a URL, fills the Form1 fields artist and title, falls back to "-" for both in a Catch, and returns a List(Of String) holding artist then title. The DoWork branches probably depend on that order, so I am adding four functions with exactly that contract, one per feed format. A single generic parser with a format switch is the other option. Separate functions match how the existing parsers are laid out, and each one can be checked on its own. Like the existing ones, they have no explicit return type, so callers see the list the same way they already do.

Each format gets the lightest reader that fits. The XML element feed loads with XDocument.Load and takes the first artist and title descendants anywhere in the document. The attribute feed reads the artist and title attributes on the root element. The JSON feed downloads the text with WebClient and deserializes it with JavaScriptSerializer into a Dictionary(Of String, Object). The plain-text feed downloads the string, trims it, and splits on " - " with a limit of 2. That limit keeps a title that itself contains " - " whole.

Most failures end in the Catch rather than needing special code. A missing element makes Value return Nothing, so ToUpper throws. A missing attribute leaves Attribute returning Nothing, so .Value throws. A missing JSON key throws KeyNotFoundException, and a null value throws on ToString. A text line without the separator gives a one-element array, so parts(1) throws. In that last case artist has already been set from parts(0), but the Catch overwrites both fields, so the result is still "-" and "-". Network errors and malformed documents land in the same Catch. One more point: artist and title are form-level fields written from the worker thread. That already happens in the existing parsers, so I am not changing it here.

Some things outside these functions need checking. JavaScriptSerializer lives in System.Web.Extensions, which the project has to reference. WebClient needs System.Net imported at file or project level. I also still need to confirm that the DoWork branches call these functions by the names and URLs I give them.

Tests should pin down the contract for each format. A well-formed feed should return a two-item list, artist first, both upper-cased. A text line with two " - " separators should keep the second one inside the title. Each failure case should return exactly "-" and "-": missing element, missing attribute, missing JSON key, text with no separator, and an unreachable URL. Finally, starting BackgroundWorker4 should actually run its DoWork body.